Several public members of the CMF data model carry misspelled names: the model's stud data property is `StutData`, the load live-load property is `LiveComponenet`, and the design setting is `ShearDsignMethod`. Callers must type these typos. The model should expose them correctly spelled as `StudData`, `LiveComponent` and `ShearDesignMethod`.

Today the model data class has a `StutData` property holding a `LorvaraCMFStudData`. The load class has a `LiveComponenet` property whose setter raises `OnPropertyChanged` using a lambda on that same name. The design settings have `ShearDsignMethod`. These names leak into every caller: `IsStudApplicable`, the additional-load check that looks at `SuperDeadComponent` and the live component, the report builders, the example program and the tests. I am renaming the properties outright rather than adding correctly named aliases next to the old ones. Aliases would keep two names for one value alive, and the change-notification lambda would have to choose one of them.

Because the notification name comes from the lambda, renaming the property also renames the notified string. Any binding by string that still uses the old name probably needs a check. In this test file, the stud-applicability test and the `HasAppliedAddLoads` test only need the new names. Both should go on asserting the same outcomes. Setting a point load's live component to 1.5 turns `HasAppliedAddLoads` true, and clearing `ApplyAddLoading` turns it false. Serialized data or other files keyed on the old names still need a look.